The test helpers for home-view steps are split across two classes. HomeSteps covers part of them, while a separate UnitSteps class holds the footer-then-view, wait-for-component and dialog-answer helpers. Tests switch between the two for steps that all start at home. One helper class should cover them all, so the tests read the same way everywhere.

This file's connection-failure tests call UnitSteps.Answer("btn_dialog_c") to dismiss the retry dialog. The other test files mix calls to UnitSteps.WaitView, WaitFor, HomeThenFooter and Answer, and Holder, with calls to HomeSteps. HomeSteps already has Answer, which taps "dialog_00/" plus the button and waits for the dialog to go away. I'm adding HomeThenFooter and a WaitFor that only returns a component a frame after it first appears, so that its Start has run. After that, every caller can use HomeSteps.

Moving the helpers is more work than keeping UnitSteps as a forwarding shim, but it leaves only one place to maintain. Holder becomes a method, so callers change to Holder().Current. Here the change is only the two Answer calls. The assertions stay as they are. On RequestFailed the home view still comes up and UserInfo goes out at least twice. On InternalError the game returns to TITLEMAIN with exactly one UserInfo request. Whether UnitSteps can then be deleted needs a look across the rest of the tests.